Posting a bill of material as made moves the used parts out and the made item in as stock adjustments, but it leaves no adjustment record behind. The branch month then carries adjusted quantities that nothing explains. A stock month proof for either the part or the made item probably shows a discrepancy, and the movement has no dated, described or attributed entry anyone can trace. After posting, every movement should be recorded as an adjustment that names the bill of material, so the proof for each affected item comes out clean.

Today PostBillOfMaterialMade goes through each line inside one transaction. For each line it gets or makes the StockBranch for the line's item at the bill's branch, works out the quantity used as the line quantity times the bill quantity, and adds that quantity times the branch's CurrentAverageCost to the running cost. It then calls MoveStock with "AdjustedQuantity" and the negative quantity. The made item comes in the same way, at the running cost divided by the bill quantity and rounded to 4 places. MoveStock updates the on-hand figure and probably the month's AdjustedQuantity bucket. No StockAdjustment row is written, so the month's adjusted total has nothing behind it. That is most likely why the month proof check does not pass.

I'll add a private helper that wraps MoveStock for this case. It reads CurrentAverageCost before the move, calls MoveStock for today with "AdjustedQuantity", then inserts a StockAdjustment row. The row is built with INSERT … SELECT from the StockBranch after the move. QuantityAfter is the new OnHand, QuantityBefore is OnHand minus the signed quantity, and AverageCostAfter is the new CurrentAverageCost. StockTake and PostedToGeneralLedger are 0, EnteredByStaff is the current staff member, and EnteredDateTime is now. The description is "Bill of material " plus the bill's code, so each row traces back to its bill. Both the outgoing lines and the incoming made item go through this helper.

I could write the row inside MoveStock whenever the bucket is "AdjustedQuantity". But other callers probably already write their own adjustment rows, and they would get duplicates; that needs a look before anyone widens it. Keeping the helper local to this path is the smaller change. Writing the insert twice inline would only repeat the same SQL.

Some cases need care. Outgoing movements pass a null unit cost, so the average should stay the same and the before and after costs match. The cost before has to be read before MoveStock runs, or it would show the new average for the made item. The quantity stays signed, so consumption shows as negative. Everything runs inside the existing transaction. The existing test for a bill made should also check that the StockBranchMonth proof for both the part and the made item comes back with no problems.